The audio tests cover one-shot playback from components and button sounds, but nothing checks that a sound defined in a scene's audio settings list can be played as a one-shot. Scene-level sound entries should be pinned down by a test, so a regression there gets caught.

Right now the FX test destroys an active holder, advances a frame, and asserts that exactly three one-shots for the `bang` clip sit in the FX audio sources. That covers component-driven sounds. It never exercises a `SceneAudio` whose `AudioSettings` hold a `SoundIdSettings` entry. The manager's one-shot path probably accepts a settings object in general, but nothing confirms that a scene-defined entry with an id and a clip actually reaches the FX one-shot list.

I'll build a `SceneAudio` in place with a single `SoundIdSettings` using id "wind" and the `bang` clip. I'll pass that entry to `manager.PlayOneShot` and expect the count for `bang` to go from three to four. Reusing `bang` lets me keep the existing count-based assertion instead of adding a new clip. The test should pin down that the scene entry's clip is the key counted, and that it lands under `SoundType.FX`. I should check that FX is the default sound type for `SoundIdSettings`.